Searching the daily cash entries (caixa diário) misses rows that it should find. A term typed without accents does not match history text that has them, and a difference in upper/lower case also blocks the match. The search should ignore both accents and case.

The filter method returns true when ListaBaseTela.TextoPesquisa is blank. Otherwise it strips accents from the search text with TrataString.RemoveAcentos. It then builds objFindInText from the entry's fields: the history text, the movement date via ToShortDateString when present, and valo_movimento, joined with underscores. It tests the result with a plain Contains. The row text keeps its accents and the comparison is ordinal and case sensitive, so "credito" never finds "Crédito". The existing comment even records this limitation.

The fix is to run RemoveAcentos over objFindInText too and upper-case both sides before calling Contains. Normalising both sides the same way matters more than which helper does it. I also update the comment so it no longer describes the old behaviour. Dates and numbers are unaffected by either step. A test should check that "credito" and "CRÉDITO" each match a history of "Crédito", and that an empty search still returns every row.